Calling the prefab helpers on GameObject outside the editor, in a player build, currently fails with an exception. Setup dies when it cannot find the editor's PrefabUtility type. Even past that point, IsPartOfPrefabInstance and IsPrefabAsset would call through methods that were never found. Runtime code that only wants to ask whether an object is a prefab instance or a prefab asset should get a plain answer. Without the editor that answer is false. The class summary should state this behaviour.

Init fills the MethodInfo fields by looking up UnityEditor.PrefabUtility through reflection. In a player build that type is not there, so kType_PrefabUtility is null. Most lookups go through PEReflectionUtility.SearchMethodUpwards, and how that treats a null type still needs a check. The SaveAsPrefabAsset lookup is different: it calls GetMethod directly on kType_PrefabUtility, so it throws a NullReferenceException inside Init. After that, IsPrefabAsset invokes kPrefabUtility_IsPrefabAsset directly and would throw on a null field. IsPartOfPrefabInstance passes its field to PEReflectionUtility.InvokeMethod<bool>, and what that does with a null method is unclear.

The smallest fix is to let the SaveAsPrefabAsset lookup use a null-conditional call, so that Init leaves the field null instead of throwing. Then each of the two query methods checks its MethodInfo and short-circuits to false when it is null. False is the honest answer in a player: nothing there is an editor prefab instance or asset. Wrapping the whole class in an editor-only compile block would also work, but it would break runtime callers that want to ask the question. Catching exceptions would hide real editor failures.

Other helpers in the class, such as the one using LoadPrefabContents or SaveAsPrefabAsset, still assume their methods exist. They probably deserve a look, but editing prefabs has no meaning outside the editor. For now I only guard the two queries. A test should run where UnityEditor cannot be resolved. It should check that Init does not throw, and that IsPartOfPrefabInstance and IsPrefabAsset both return false for an ordinary GameObject. In the editor the same calls should still reach PrefabUtility.